Picking an account that has no contacts crashes the flow with the generic "An unexpected error occured" alert, instead of letting the user carry on. The quote's account should still get its account number in that case, taken from the loaded account detail.

Right now, when a cart and quote exist, the view model puts the selected account on the quote and sets its AccountNumber from contacts.FirstOrDefault().AccountNumber. If the account has no contacts, FirstOrDefault returns null and the dereference throws. That ends in the generic error alert. The contacts probably only repeat the account detail's number, so the detail is the right fallback. I'll use a null-conditional on the first contact and coalesce to AccountDetail.AccountNumber. I'm keeping the contact as the first source so accounts that do have contacts behave exactly as before.

If AccountDetail itself hasn't loaded, this still throws and still shows the generic error. I'll update the comment to say that plainly. A test should search for an account with no contacts, check that the Contacts list shows 0 rows, and assert that Cart.Quote.Account.AccountNumber equals the detail's number ("ACC3001" in the fixture).